The WebSocket message handler carries small pieces of noise: `.ToString()` called on values that are probably already strings, `Convert.ToString` inside string concatenation, a local `EventArgs` that only ever holds null, and an unused local that reads the logger. Sibling files in the project have the same habits. I want this handler tidied so it is easier to read and maintain, and nothing observable may change. Console and log output, EOD file contents, terminal button names and tags, and the payment call on click must all behave exactly as before.

Right now the `ws.OnMessage` handler calls `es.Data.ToString()` three times: for the console line, for `logging`, and for `veri`, which goes to `JsonConvert.DeserializeObject`. It calls it once more when writing the EOD file. In that same EOD branch it reads `Properties.Settings.Default.eodfolder.ToString()`. In this WebSocket library `es.Data` is probably already a string, and the settings value is probably typed as string too. I should check the setting's declared type. If so, the calls do nothing except throw on null. Dropping them keeps the values the same. The only difference is a null: a null `es.Data` would then reach `Console.WriteLine`, `logging` and `DeserializeObject` instead of failing at the `ToString()` call, and a null `eodfolder` would reach the path concatenation instead of failing. I accept that, because a null message would fail either way.

In the button-building loop, `"but" + Convert.ToString(i)` and `"but" + i` both format the int the same way, so `button.Name` and `button.Tag` stay the same. The lambda captures a local `EventArgs e` that is always null and passes it to `islemyap`. Passing `null` directly keeps the call the same and removes a variable that invites confusion with the click handler's own arguments. On the open path, `logdeta` holds `ws.Log.ToString()` and is never read. It can go.

The sibling files get the same treatment: redundant parentheses around `ToString()`, fully qualified names that the usings already cover, a collapsed temp decimal, and the double semicolon in the title. A test should confirm that button names and tags, the EOD file contents, and the amount passed to `islemyap` match before and after.